DatasetParameterContainer is one partial class split over many files, and several of those files each declare the same shared reference fields: SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit and decimal-place fields. A class cannot hold two members with the same name, so the device model does not build. Each shared field should exist exactly once in the class, with its current name and type, so that the parameters that depend on it keep working.

In this file the class opens with a block of reference fields. They are SensorModuleServo_ActInstance (an EDDU32DataObject), STD_LockingState_1, STDEXT_TGDeviceType_1, and the unit and decimal-place fields for density, temperature and length. The other parts of the same partial class declare most of the same names again, with the same types. That gives duplicate member definitions. One doc comment here also says "SMS_ActInstance" while the field is named SensorModuleServo_ActInstance, which is unclear. I am removing this file's copies and leaving the attribute definitions below them as they are. The other parts need the same treatment.

I will not rename the copies in each file to make them distinct. The dependency and refresh attributes find these fields by string, either as bare names or as "$.Parameters.SensorModuleServo_ActInstance". Renaming them would break those links without any error. So each name has to stay exactly as it is and live in one place. Before I finish, I need to check that every field removed across the parts, including LocalUserLevel, TB1L_LevelInputSelector_1, SensorModuleRadar_ActInstance and the SMS_ value fields, is still declared once somewhere in the class. The types must also agree wherever a name appeared, or the consolidation would change behaviour. A test should confirm that the project compiles. It should also use reflection to show that each field named in a dependency string resolves to exactly one field of the expected type.